When two UI commands share a name and the second one is renamed, the first command silently loses its entry in the command manager's name map, so name lookups for it stop working. Attaching the same component to commands more than once also stacks event handlers, so ribbon tab check changes and component disposal are handled repeatedly. Renaming and re-attaching should leave lookups and event handling intact.

In the name setter, the old key is removed from UICommandNameToCommands whenever the command is registered and the key exists. The comment states that the first command keeps the entry when names collide, so a later command with the same name never owns it. Renaming that later command still deletes the key, which drops the first command's lookup. The fix is to remove the key only when it maps to this very command, by checking the stored value with ReferenceEquals. I prefer this to reassigning the key to some other command, since it keeps the existing "first one wins" rule. A test should register two commands with the same name, rename the second one, and check that the name still resolves to the first.

In AddOrRemoveEvents, adding events more than once currently subscribes ribbonTabItem_CheckedChanged again each time, so the handler runs once per attach. Unsubscribing before subscribing keeps it to a single subscription and costs nothing when no handler is attached yet. The Disposed hookup goes through AddOrRemoveEvent with a false flag. I will check what that third parameter controls, but it is probably the same guard against duplicate subscriptions, so it should become true. A test should attach twice, toggle the tab item, and confirm the handler runs once.